When RevealTo swaps one view for another, the circular reveal always grows from the centre of the target view. Sometimes the reveal should instead grow from where the outgoing view sits, so the new view looks as if it opens out of the old one. Existing callers must keep the current centre-based behaviour.

Today RevealTo, on API 21 and later, sets the reveal origin cx/cy to half of targetView's Width and Height. It uses the larger of the target's two sides as the end radius, and shrinks this view toward its own centre. On older API levels the swap is immediate. Nothing lets the caller choose a different origin. I'll add an optional trailing parameter, onCenter, defaulting to true, so existing calls compile and behave as before.

When it is false, I work out the source view's centre in the target's coordinate space as view.GetX() + view.Width / 2 - targetView.GetX(), and the same for Y. That assumes both views share a parent. A point off the target's centre may need a larger radius than the current max side to reach the far corner, so this probably wants a check. A test should pin the default origin to the target's centre and, with onCenter false, the offset origin for shifted views.